The play tests leave two player-facing behaviours unchecked. The first is the Facebook button on the level-end screen. Each tap should open the Facebook page, but the gem reward should be paid only once. The second is the rate-us popup. It should appear about a second after the player returns to the main menu for the second time. Choosing "Rate now" should close it and save that the player has rated. Without tests, a regression in the reward, timing or saved choice would go unnoticed.

The existing attack test goes to Criminal, taps btn_Attack, waits, then restarts and checks that QuestComplete is gone. Before the restart, while the level-end screen is up, I want to tap btn_Facebook twice. I'll count the new host lines that begin with the Facebook URL prefix, using Host.Lines.Count and Run.Since, and expect two, one per tap. Then I'll reload UserPrefs and check that totalGems equals the first challenge reward, Constants.CHALLENGE_GEMS[0][0], plus exactly one. That expected total assumes the attack grants CHALLENGE_GEMS[0][0] from a fresh profile, which I should confirm. Checking the URL count and the gem total together proves the page opens on every tap while the gem is granted once, so a double grant would fail.

For the rate popup I'll add a separate test. Run.ToPlay(Trained) counts as the first entry into play. Pausing and resuming, then pausing and tapping btn_Home, brings the player back to the menu. I'll wait 0.9s and check that LevelRateUs is absent, then wait another 0.2s and expect the "LevelRateUs(Clone)" panel. That brackets the roughly one-second delay without tying the test to an exact frame. Tapping btn_RateNow should remove the panel, and reloading UserPrefs should show isRatesUS set. Both tests finish by asserting that Host.Errors is zero.